Building the A/B letter feature for a station that has no top line (line id 0) throws, because the colour id is looked up even when there is no line. Such stations should still get their letter feature and simply keep the layers' default colours.

In FeatureProvider, the station A/B feature adds ABCOLOR only when topLineID is positive. COLORID is then added unconditionally with distinctColors[colors[topLineID]]. For an id of 0 there is probably no entry in colors, so the indexer throws and the whole feature fails. The existing comment already admits this mismatch. I could give COLORID a fallback value for the line-less case. But the layers already have default colours when the property is missing, and ABCOLOR already works by being left out. So the simplest consistent fix is to move the COLORID add inside the same topLineID > 0 block. A negative id takes the same path as 0, because the condition is the same.

In MapRulesTests, next to the existing path/LINEID/STYLE checks, I'll add a test that calls GetStationABFeatureAsync twice. With way.TopLineID, COLORID should be 1. With 0, the feature should have no COLORID key at all, and the call must not throw.